The passport item in the SecretTool screen checks states against PassportState member names that other passport screens spell differently. The enum is being unified on NORMAL and UNVALID. This screen must follow so the unvalid tip and the early return still key off the right states.

Today SetPassPortInfo shows txtUnValidTip whenever the state is not PassportState.Validate. The later handler returns early when m_infoPassport.state equals PassportState.Invliad. Sibling views in SecretTool, AppMain and Passport use their own names for the same two states: NOT_EXPIRED/EXPIRED, STATE_VALID/STATE_InValid, PSPS_NORMAL/PSPS_INVALID, Creating/Unavailable. They are all moving to NORMAL and UNVALID on CppMsgPassportInfo.PassportState. Once the old member names are gone, this file won't compile unless it uses the new ones too.

The fix is a straight rename in both places, Validate to NORMAL and Invliad to UNVALID. The logic stays as it is. The tip still shows for any state other than the valid one, and only the invalid state returns early, so other non-normal states fall through as before. I'm not adding a helper to hide the enum, since the other views compare directly. A check should pin that NORMAL hides the tip, and that UNVALID both shows it and stops the action.